The ping-ban logic in the bot's user-join handling is hard to read because of its local variable names. The operator character pulled from each rule is held in a misspelled, vague variable (`quantifyer`). The numeric threshold in the single-rule path sits in a variable called `what`. Anyone maintaining the ">500,<5" style rules has to work out what these mean. Please give them clear, accurate names so the code reads as "comparison against a limit". Ping-ban behaviour, ban messages and rule parsing must stay exactly as they are.

When `set.pingban` is on, the handler converts `e.User.Ping` to an int and checks it against the configured rules. One path splits the rule string on commas into `sbits`. Each entry longer than one character has its first character taken as the operator, and the rest is parsed with `Convert.ToInt32`. The first match among ">", "<" or "=" enqueues a "/ban" with a "Pingban(...)" reason, sets `tagged`, and breaks out. The other path treats `set.pingbans` as one rule. It uses the same first-character split, keeps the remainder in a local named `what`, and switches on the operator.

The trouble is only in naming. `quantifyer` is misspelled, and it doesn't describe what it holds, which is a comparison operator. `what` says nothing about being the threshold. The comments already describe the entries as "an operator character followed by a number". The names should say the same thing.

I'll rename `quantifyer` to `comparison` everywhere it is declared, assigned and tested: the `if`/`else if` chain in the comma path and the `switch` in the single-rule path. I'll rename `what` to `limit` and update each `Convert.ToInt32(what)` in the comparisons and in the ban message strings. I'm not touching the structure. The two paths duplicate each other, and folding them into one helper is tempting, but that would change more than naming. There are small differences I don't want to disturb by accident. The single-rule ">" message has a space in "Pingban (" and the others don't, and only the comma path has a `break` out of the loop. Keeping the change to renames means the ban text, parse order and control flow stay byte-for-byte the same.

Edge cases stay as they are. Entries of one character or fewer are skipped. Non-numeric remainders still go to `Convert.ToInt32`, whatever that already leads to. An unrecognised operator simply matches nothing. Both names are locals inside this block. `comparison` is declared once at the top and shared by both paths, so the rename stays inside this method. `limit` is scoped to the single-rule branch, but I should still check that neither new name clashes with another local or field used inside this handler.

No behaviour changes, so a test only needs to confirm that. Feed the comma path something like ">500,<5" with pings above, below and between the bounds. Also feed the single-rule path ">", "<" and "=" rules. Check that the enqueued ban strings, including the "Pingban (" spacing difference, and the `tagged` flag are the same as before.